When there is no account on the device, the offline auth server answers Account_Info and Account_Login with a generic "no account in DB" error code. The client and its tests expect Auth_Account_IsNotExist, the auth-specific code that tells the intro to create an account. The offline account record also needs to keep the time of the next HP recharge, so it is saved with the rest of the account.

In the local logic, Account_Info and Account_Login compare the UUID stored in LocalDBManager.DB_ACCOUNT with the one in the request. On a mismatch they return ErrorCode.NoCreatedAccountInDB. The intro flow, and the offline tests that drive it through NetManager in FAKE mode, check for Auth_Account_IsNotExist and then send Account_Create. So the code the local server returns has to match the one the real auth path probably uses. Otherwise a fresh install offline would not take the create branch the same way. The change is just which enum value each branch returns. Success stays the same, and so does the UUID comparison. I should still check whether NoCreatedAccountInDB is referenced anywhere else before I decide whether it stays in the enum.

The offline game logic also needs somewhere to persist the HP recharge timer. I am adding a long nextHpRechargeTimeSec next to hp in the account data. It is in seconds, and the default of 0 simply loads for old saves. A test should pin down that Account_Info on a new device returns Auth_Account_IsNotExist, and that Create followed by Login then returns Success.